The grade-book code that loads students and adds a new one is hard to read. The array size is written as "count minus one plus one", and the resize calls carry a long namespace path and redundant casts. Tidy this up without changing behaviour.

When the files load, studentGrades is sized as studentGradesStrings.Count() - 1 + 1. That is just the line count written in a roundabout way, probably a leftover from a Visual Basic style upper-bound habit. When a student is added, both arrays grow by one through Microsoft.VisualBasic.CompilerServices.Utils.CopyArray. Each call spells out the full namespace, casts the argument to Array, and casts the result back to String[] or Double[]. None of this is wrong, but it hides what is happening. I will size the grades array with Count() directly and write the resize calls with the short Utils name, the C# keywords string and double, and no explicit Array upcast, because the conversion to Array is implicit.

The short name only compiles if Microsoft.VisualBasic.CompilerServices is already imported in this file, so I need to check the using directives before I rely on it. I am keeping CopyArray rather than switching to Array.Resize, so the copy behaviour stays the same. Behaviour must not change: a test should confirm the grades array length still matches the number of grade lines. It should also confirm that adding a student grows both arrays by exactly one and keeps the existing entries.